In endless mode, when a hit interrupts a powerup and the player then picks up a new one, a timer from the interrupted powerup can end the new powerup early. This can strip a fresh shield's invincibility. Each powerup taken after a hit should last its own full time.

Today InterruptPowerUpShield clears activeSkill and playerIsInvincible, but the DoAfterSeconds callback that the interrupted powerup scheduled stays pending. When it fires, it stops the trail, clears activeSkill, and for the shield also sets playerIsInvincible to false. That is harmless while nothing else is running. If a shield is picked up after the hit, though, the old timer can fire partway through and end that shield. I can't cancel the pending callbacks cleanly, so instead I'll keep a count of interruptions. Each powerup captures the count when it starts. Its callback then skips the shared teardown (the trail, activeSkill, invincibility) if the count has changed since. The magnet's own object and the scent size multiplier still reset unconditionally, because those belong only to their own powerup.

In the endless test, after the hit, I'll disable the obstacles and wait for Run without invincibility. Then I place a shield, run the engine for 3 seconds and check that the player is still invincible, so a stale timer from the interrupted powerup has no chance to end it.